Reading the real-time event log from a device does not work. After `ReadRTLog` fetches records, `GetRTLog` never returns the device's actual records. It reports event types and data that did not come from the reply, and it can fail with an exception instead of walking through the log. The TFT branch of event handling also never picks up the size field that follows the user ID. Callers should get each received record in order, with its real event type and data, then a clear "no more" result. This matters because polling is how applications see door, alarm and attendance events.

Today `GetRTLogStartAddr` and `GetRTLogLoopAddr` are fixed 8-byte arrays that look like command blocks. `ReadRTLogBuf` is a 256-byte array. `ReadRTLog` first overwrites the first four bytes of the received buffer with the integer 4. It then copies `retSize` bytes into the 8-byte start array, which throws whenever the reply is longer. It aliases the loop array to the start array and reads `RTLogSize` from those overwritten four bytes, so the size is always 4. `GetRTLog` is no better. Each branch copies from the loop array into the temporary result of `RawSerialize`, so the struct it reads `EventType` from is never filled. Its "advance" step copies a 4-byte integer with a struct-sized length. The end test compares array lengths that never change.

The reply has a 4-byte length header followed by packed records. I want the start buffer to hold only the records and the loop position to be an integer offset into it. `ReadRTLog` should copy from offset 4 for `retSize - 4` bytes, reset the offset to 0, and take `RTLogSize` from the untouched header. `GetRTLog` should then stop once the offset reaches `RTLogSize`. Otherwise it deserializes a `TTFTRTLog`, `TNewRTLog` or `TRTLog` at the offset from the start buffer, copies its data out for the TFT and plain records, and advances by `Marshal.SizeOf` of that struct. The other option suggested by the current code, keeping arrays and moving through them with `Array.Copy`, means reallocating or shifting bytes on every call. It also keeps the confusion between a command block and a cursor. An offset is simpler and cannot drift from the buffer. The field declarations elsewhere change to match: the start buffer and `ReadRTLogBuf` become unallocated, and the loop position becomes an int.

Several things still need a look. `ReadRTLog` must size `GetRTLogStartAddr` to hold `retSize - 4` bytes, and `ReadRTLogBuf` must be allocated before the receive, because both now start out null. `RawDeserialize` needs an overload that takes a buffer, an offset and a type. A reply shorter than 4 bytes would give a negative copy length, so the early `-2` return should probably cover that case. If the header claims more bytes than arrived, deserializing near the end could read past the buffer. Bounding the stop test by the buffer length as well as `RTLogSize` may be worth considering.

In the event parser, case 1 tests `m_IsTFTMachine`, but everything else uses `Is_TFTMachine`. The TFT path also tries to copy 32 bytes from a 4-byte array into `DataBuffer` and then copies into a throwaway array, so `sizeTFT` is never set. It should read the int at offset 32 of `DataBuffer`. The 24-byte copy into `Tmp` and the `GetString(Tmp, 0, 25)` call stay as they are.

Tests should check that `RegEvent` and `ReadRTLog` fail with error -1 when no device is connected. They should also check that pushed events raise their handlers with the correct fields. The key check is that after `ReadRTLog` on a reply holding several records, repeated `GetRTLog` calls return 1 with each record's event type and data in order, and return 0 once the records are used up.